The type-loading helpers in the Global namespace use an odd variable name, typesAccesion, and store the created instance in a throwaway temporary before casting. This makes the scanning loops harder to read. Tidy the naming and the return so the code reads plainly, with no change in behaviour.

Both loaders call assembly.GetTypes() into a local named typesAccesion, and its meaning is unclear. One of them also puts the result of Activator.CreateInstance(t) into obj and only then casts and returns it. I want to rename the local to types in both places. In the first method I also want to return the cast directly. Both are local to the method bodies, so no callers or other files need to change.

The point is to keep behaviour exactly as it is. The comments describe how it works now: cached assemblies are scanned again and a new instance is made on every call, and LoadFile and GetTypes sit outside any catch, so a missing file or a type-load failure reaches the caller. The try/catch around IsAssignableFrom and CreateInstance also stays where it is. Merging the two loaders or adding caching would change that documented behaviour, so I'm not doing either here. Any existing tests for these loaders should still pass unchanged. No new test is needed for a rename.